The VB-to-C# converter uses the wrong keyword checks in several places. A function named after a LINQ query keyword, such as `Take`, still gets its query lines rewritten, with a temporary variable introduced. Attribute argument names are escaped with `@` based on the wrong keyword set. Each of these spots should test the keyword set it is meant to test, so query lines, attributes, labels and continued lines convert correctly.

In `ConvertFunctionNameAssignment` and `IsFunctionNameUsedAsVariable`, `C_Sharp_Keywords.IsVisualBasicKeyword(functionName)` decides whether a function name is special. If it is, lines holding a `From` or `Aggregate` query are left alone, and the result is `isStandardTypeForVB`. What both places actually care about is whether the name is a query keyword, so I'll call `IsVisualBasicLinqKeyword` there. I'll do the same in the expression scanner that looks for the end of a word after `from`. `ConvertAttribute` escapes an argument name with `@` when `IsJavaKeyword` accepts it. The comment there says the added `@` is valid in both languages, so that check becomes `IsVisualBasicKeyword`. A shared predicate could be widened instead, but that would blur three different keyword sets that the code plainly keeps apart. Each call site should name the set it means.

The same mix-up is in the line-joining code. The label detection and the rule that keeps a space before a continued `.` line both call `IsJavaKeyword`, and all of those move to `IsVisualBasicKeyword`, along with the comment that describes that rule. I'll add two tests. The first pins the continuation case: `Return _` followed by `.GetHashCode()` inside `With Me` must produce `return this.GetHashCode();`. The second checks that a function named `Take` used in `From qzV In qzNums Take 1`, and later assigned, never produces `tempTake`.